The grid no longer builds against the updated shared appearance library, whose appearance-flag and conversion-direction names have changed. The grid's appearance resolution, including the check for whether an active-cell column header appearance is set, needs to use the library's current names and work as before.

HasActiveCellColumnHeaderAppearance starts with a full set of AppearancePropFlags and merges the band and layout override appearances for ActiveCellColumnHeaderAppearance. Then it compares the flags with the starting value. If any flag was cleared, some property was set on an override and it returns true. Otherwise it falls through to check the first column's header role. The starting set and the comparison both use AllNonContainerProps. The library's "all rendering properties" set is now probably AllRender, as the other grid files use, so I switch both places to AllRender. If only one of them changes, the check always sees a difference and returns true.

The other renames come from the same library update and change together across the grid. ImageAlign becomes ImageHAlign, FontHeight and FontMetrics become FontSize, and the ConversionDirection members and the SubObjectPropChanged handler type are renamed too. A test should cover three cases. It returns true when any property is set on either override's ActiveCellColumnHeaderAppearance. It returns false when nothing is set on either override and the band has no columns. With columns, it falls back to the header role check.